After tapping the favourite button on a wellbeing program, the button stays disabled for good unless the save comes back as a success. A failed response or an exception leaves users unable to retry favouriting. The button should become usable again whenever the request finishes.

Right now the favourite handler shows the loading indicator and then sets IsFavoriteClickEnabled to false before building the Program request. That flag drives CanExecuteCheckChanged, so repeat taps are blocked while the call is in flight. The comment says it is set back to true only after a SUCCESS response. Any other outcome, whether a failed API result or an exception caught in the catch block, hides the loading indicator but never re-enables the command. I want the flag reset in both exit paths: at the end of the try, next to the usage logging and HideLoading, and in the catch after the error is logged.

I could add a finally block instead. But every exit already pairs its cleanup with HideLoading, so placing the reset beside those calls keeps the pattern consistent. The existing true assignment on the success path probably stays harmless. I also need to update the comment near the false assignment to match. Tests should check that the command can be executed again after a failed response and after a thrown exception, and that it still can't be executed while the request is pending.